A UI test that drags a file and then a folder onto a tree node is flaky under Mono. Sometimes the folder "u" dropped on "t" is treated as "t" dropped onto itself, which fails the test. The test should pass reliably every run.

The test waits for folder "v" to appear, scrolls the tree so the directory is the top node, and drags "a.txt" onto t. It then drags node u onto t. The status bar has a timer on `F.dateTimer` that fires every second and reads the folder's size. Going by the comment I plan to leave, that read calls `Application.DoEvents`. Under Mono, pumping messages there hands the tree the mouse-move events of the drag in progress. The tree takes those as the start of a new drag from whatever node is under the pointer, which is t, so t gets dropped onto itself. That happens about one time in three.

I don't want to change how the size read pumps messages just to fix a test. The smallest fix is to disable `F.dateTimer` on the UI thread before the drags start, so nothing reenters the message loop while they run. The drag helpers and wait conditions stay as they are. The test should keep checking that a.txt lands in t and that u ends up under t, not t onto itself.